Job progress rows should render elapsed time through the application's shared time formatter, so durations look consistent and respect culture. The warehouse cleanup row also needs its state and timing to reflect both the cleanup job and the warehouse timestamp initialization it depends on.

Right now CleanupWarehouseJobViewModel only holds the ICleanupWarehouseJob and IInitializeWarehouseTimestampJob in fields, with no constructor here that passes an ITimeFormatter to the base. The other job view models are moving to receive one and forward it: single-job models through base(job, timeFormatter), and grouped ones through JobGroupViewModel or an AggregateJobStateProvider. This class has to do the same. Since the row stands for two jobs, I build an AggregateJobStateProvider over a JobGroup containing both and pass it to the base together with the formatter. Handing only the cleanup job to the base would be simpler, but the row would then ignore how the timestamp job is doing.

Both dependencies are required here. Unlike the relationships view model, which filters out absent Maybe jobs, there is nothing to drop. Whatever code constructs this view model, probably a factory, must now supply a formatter and still needs a look. A test should check that the row reports Pending with a null ElapsedTime before either job runs, and that its state follows both jobs.